Result rows and parts of the horse race screen (the winner's title and the category area) do not fade as a unit when the game animates them. Their pieces pop or fade unevenly. They should fade together as a group, matching how the game presents results.

AfterFill runs after the reflected fields of a component are filled. Based on the type name, it adds the components a prefab would have carried, for example a LayoutElement on HUD_PlayerTab. Nothing currently adds a CanvasGroup to player result rows or to the horse race's winner title and category layout. So code that probably fades these through a CanvasGroup finds none, and the elements can't fade as one.

For the result rows, I check with IsInstanceOfType against the base type BasePlayerResult, looked up through GameTypes.Get. A switch on the exact type name would miss subclasses. I do that check before the switch so that subclasses still reach their own cases. For HorseRace and HorseRaceMobile I read the TxtWinnerTitle and CategoryLayoutGroup fields through GameTypes.GetValue and add a CanvasGroup to their game objects. Those fields must already be filled at this point, or the access to gameObject will throw. A test should pin down that each of these objects ends up with exactly one CanvasGroup and that subclasses are covered.